A shallow clone of an object still shares its lists and other collections with the original, so adding to or removing from the copy's collection also changes the original. A shallow copy should get collections of its own, while still sharing the other objects it refers to.

Right now `Clone` makes a `MemberwiseClone` and then walks the fields of the type and its base types only when `deep` is set. With `deep` false it returns the bare memberwise copy, so every field that holds a collection points at the same instance as the original. Any edit to a list on the copy leaks into the source object. That defeats the point of taking a copy first and then changing it.

I'll walk the fields on every call, not only deep ones. Each field value is cloned with the same `deep` flag whenever the call is deep or the value is an `ICollection`. Other reference fields stay shared on a shallow copy. The collection branch probably copies the elements shallowly in that case. Arrays count as `ICollection`, strings do not, and a null value fails the check, so it is left as it is. The deep path behaves as before, since `Clone(value, deep)` with `deep` true is the old call. The summary comment needs rewording to say this. A test should check that a shallow copy's list can be changed without touching the original, and that non-collection references are still the same instances.